In OptionPanel, the calls that mark the channeling tutorials as finished pass raw numbers (45, 46) to the tutorial-end packet. Nothing ties these numbers to the TutorialType they refer to, so they are easy to misread and can silently drift from the enum. The calls should name the tutorial they end.

OptionPanel checks LocalDataUtil.TutorialStart(TutorialType.ChannelingIngame_1) and TutorialStart(TutorialType.ChannelingMain_1). When either check is false, it sends Send_Packet_TutorialEndFlag with the literals 45 and 46. The 45 send happens in two places, and the 46 send in one. The condition names the enum member, but the packet argument is a bare integer, so a reader has to trust that 45 is ChannelingIngame_1 and 46 is ChannelingMain_1. If the enum is ever renumbered, the check and the packet would disagree without any warning. I'll pass (int)TutorialType.ChannelingIngame_1 and (int)TutorialType.ChannelingMain_1 instead, which matches the enum already used in the condition. The same cleanup is happening in other panels: SkillLevelUpPanel, GameResultReportNormal, and the GlobalContentsDefine lookups.

Before swapping, I still need to confirm in the TutorialType definition that those members really are 45 and 46. If they are, the values sent to the server stay the same and behavior doesn't change. A test should check that the integer sent for each channeling tutorial equals the enum's value. It should also check that the skip path sends both flags only when the matching tutorial reports not started.